During a jam session, verbose logging writes one line for every outgoing microphone buffer. Audio is sent constantly, so this floods the logs and buries everything else. The log should still show that microphone data is flowing, but only occasionally.

Right now the send path builds a packet from the microphone bytes and calls ZContexts.Verbose with the data length every time. It then splits the buffer with SplitPackets and sends each piece. Because audio capture runs all the time, this gives a steady stream of identical lines. The same pattern shows up in the WAVE receive handler and in the generic OnNetworkReceive debug line, so I'll treat all three the same way.

The simplest approach is a per-instance nullable DateTime that holds the last time we logged. I log only when more than 10 seconds have passed since then, using ZEnv.Now. When the field is null, it falls back to DateTime.MinValue, so the first send always logs. I'm not adding a counter or a shared throttling helper. A helper would be cleaner, but three small inline checks are enough for now. The send itself stays unconditional. A test should check that sends still happen on every call while the log fires at most once per window.